Reopening the project file that is already open fails: the open project still holds the .etbprj file, so opening it again errors out and the user cannot reload the project from disk. Opening the current project's own file should reload it.

OpenProject builds an OpenedItemReference for the full path and loads it. The project that is open now keeps its own file open, probably through its reference, so a second reference to the same path cannot open it. Load then throws, the catch keeps the old project, and the reload never happens. My plan is to normalise the path with Path.GetFullPath first. Then I compare it with FilePath, ignoring case because Windows paths are case-insensitive. If they match, I call ReplaceProject(Project, null) so the file is released before the new reference is made. Comparing paths up front is simpler than catching the failure and retrying.

The cost is that if the reload fails, the window is left with no file, so I note that in the doc comment. The test plan loader in TestRunnerSpecificationViewModel has the same problem and gets the same guard. A test should reopen the current project's path, including with different letter case, and check that it loads. A second test should check that a failing reload leaves no file open.